In the scene-building code, the local holding each tower ring's MeshRenderer is called `rings`. That reads like a collection of ring objects, when it is really the one renderer of the current ring. The name should say what it holds, so the loop reads clearly with no change in behaviour.

Inside the per-tower loop, I add a MeshRenderer to `ring` and keep it in a local named `rings`. I give it three Blank() materials and later store it in `ls.ringMaterials[t]`. The plural name sits right next to `ring` and to `ls.RotatingRings`, which hold GameObjects. So a reader can easily take `rings` for another collection of ring objects instead of the single renderer for this tower. I want a name that ties it to its ring and its type, so I am calling it `ringRenderer`.

This is a rename inside one loop body. The local is used only where it is assigned its materials and where it goes into `ls.ringMaterials`, so nothing outside changes. The field `ringMaterials` keeps its name. It could be renamed too, but it probably has uses in other code that would need checking first. Nothing needs a new test. Each built scene should still give every ring a renderer with three blank materials, stored at the same index.